The home service exposes its top-course methods under the misspelled names GetTopCorse and GetTopCorseCount, and their doc comments and a nearby code comment repeat the typo ("Corse Get Top", "CorseGet Top Count"). This makes the API harder to find and read. The methods should be spelled "Course" throughout, in the interface, the implementation and every caller, with behaviour left exactly as it is.

Right now GetTopCorse builds the TopCourseList request from archive, pageIndex, pageSize and the URL-encoded key. GetTopCorseCount builds the TopCourseListCount request from the same archive and key. The only problem is the spelling of the names and comments. The endpoint paths already say "Course", so I'll leave the URLs, parameters and return types alone and only rename. I'll fix the summaries and the comment inside GetTopCorseCount that tells readers to pass the same archive and key as the paging method.

A rename in one place won't compile unless everything moves with it. So I'll update the interface declarations and the view-model callers too: the count call using _cLock, the paging calls passing 0 with page * PageSize or 0 as the index, and the section loader that asks for the first eight entries with archive 1. Arguments stay unchanged. I'm not leaving the old names behind as forwarding members, because an unused alias would keep the typo alive. After the rename I'll search the project for any remaining "Corse", for example mocks or reflection-based lookups. No new test is needed. A successful build plus the existing call paths returning the same results is the check that matters.